There is no test today of what a planner gets when they open the RO Data screen from the main window on the Japan market. Those paths are opening the screen by clicking a store on the map, by the logo Action button, or by the logo menu's Data item. In each case, Centre map should move the main map to the store. The planner's trade-area button, and the General view in the CST outlet viewer, should show the store's own trade area. These are regression checks for a reported issue, and they need to drive the real main window the same way the existing main-window tests do.

The helpers that drive the main window live in MainWindowTests and are all Private Shared. Item reads a non-public field, or the WithEvents property, off the form. CallProtected walks up the type chain to find a non-public instance method and invokes it. OpenJapan sets the Japan survey flags and AppID and opens DORVANEX_MAINFORM_2020 with the stores loaded. The new Issue26Tests cases need exactly these steps: open the Japan window, fetch cboLogoAction and cboOutlets, and invoke DORVANEXMap_OnMarkerClick, Btn_LogoAction_Click and DataToolStripMenuItem_Click.

Copying the helpers into Issue26Tests would duplicate the setup for opening the window, and that setup probably has to stay in step with FrmStart. Moving them to a shared helper module is a larger reshuffle than this needs. I will widen the three helpers to Friend Shared. Their bodies stay the same, and the other test class calls them as MainWindowTests.OpenJapan and so on. Friend keeps them inside the test assembly.

One thing to watch is that OpenJapan sets Utilities._AppID to 1. The planner test has to override it to 2 afterwards, and also reset Active_TACTIC_ID. The tests should check two things, the first for each way of opening the screen. First, no dialog messages appear, and Centre map lands on the store's coordinates. Second, the Entor_Gen trade-area window title starts with the expected EDS number.